Several presentation, layout and report source files carry `using` directives for namespaces they no longer reference, such as CatalogWindow, Mapping.Legend and Shared.Wpf. These clutter the files, hide real dependencies between assemblies, and raise IDE warnings. Remove the unused imports without changing behavior.

This file in the ArcGIS.Desktop.Internal.Presentations namespace imports ArcGIS.Desktop.Internal.CatalogWindow, ArcGIS.Desktop.Mapping.Legend and ArcGIS.Desktop.Shared.Wpf. The remaining code probably uses none of their types. The same kind of leftover imports shows up in the sibling presentation, layout, report and ServiceContracts files, so I am doing one sweep across all of them and not fixing them one at a time. I keep the imports that are still referenced, such as Internal.Layouts, Internal.Mapping, Mapping.Events and Presentations.Events.

Before dropping each directive, I still need to check for extension methods and for names that only resolve through that namespace. Removing an import can leave the code compiling but binding to a different overload or to a same-named type in another namespace. Nothing here needs a runtime test. The check is a clean build with no new errors and no changed overload binding, and the unused-using warnings should be gone.